The script pretty-printer no longer builds because the sort-direction enum's ascending member has a new name. Printing sort clauses, such as "order by" and the other sorted field list, must keep producing " asc", " desc" or nothing exactly as before.

PrintInterpreter prints a sort direction in two places. One is the "order by" block, built with Doc.CommaSeparatedBlock. The other is a field list joined with Doc.Text(",") plus Doc.Line(true). In both, it maps the optional Direction to " asc" when the value equals SortDirection.Ascending and to " desc" otherwise, and it falls back to Doc.Nil() when there is no direction. That member has been renamed as part of the wider syntax-tree renaming; the type checker now uses SynIdentifier, for example. Both comparisons therefore have to point at the new member.

I only swap the compared member and keep the ternary and the Otherwise fallback as they are, so the printed text does not change. I don't plan to add an alias for the old name, because that would keep two spellings of the same value alive. Other uses of the old member name in the project still need a search. A printer test should cover an explicit ascending field, a descending one and one with no direction, in both the order-by clause and the other field list.